The reward test in RewardJobTests has its own copy of the steps that finish a round: it presses the up key, kills the player through the singleton and waits with a fixed delay. The game-over tests already have a helper for the same thing. The reward test should reuse that helper so both stay in step and the reward test stops relying on its own guessed wait.

Right now the RewardJobTests case writes out the round ending by hand. It runs "wait 1.5" and "key UpArrow", then calls Singleton<GameManager>.Instance.pacmanMapManager.player.Die(), then waits 2.5 before tapping winPrizeButton. GameOverJobTests.Die already does this work. Its comment says it starts the round, sets the score, lets the player die and returns once the game-over panel is up. So the two copies can drift apart. The hand-written one also guesses how long the panel takes to appear, while the helper waits for the panel to actually be there.

The helper is private, so I'll make it internal and call GameOverJobTests.Die(s, 0) here. Copying it into this class would just bring the duplication back. After that call the game-over panel should already be up, so the fixed 2.5 s wait can go and the next step is tapping winPrizeButton and closeButton. Passing score 0 also sets Game.score explicitly, where the old inline code left it alone. I need to check that this doesn't change which reward path runs. The test should still show GameOver2Panel after the prize closes, and UnlockCharacterPanel after the prize opens.